The start tests cover two routes. A fresh save runs the tutorial and ends at the hub menu. A finished tutorial starts at the hub, and its box opens the workshop. Nothing tests going back from the workshop to the hub. Nothing tests the shop either: opening the store, choosing models, and tapping a model tile to get its detail popup. Those are core routes through the hub and should be covered. The fresh-save test should also check that the workshop's back key returns to the hub. The finished-tutorial test should check that the shop opens a product's popup in shop mode without errors.

The fresh-save test runs the tutorial, skips it, and stops once it has checked that the hub scene shows Screen_Hub. The finished-tutorial test starts at the hub and taps Hub/BoxDummy/Box. It then checks that the "dlc" level loads with Screen_Workbench on top. Nothing goes back from the workbench, and nothing touches the store. I want the box-to-workshop step to move into the fresh-save test and continue from there. Two Scenes.Back calls and a 100-frame run should bring back the hub level with Screen_Hub on top. I use two backs because leaving the workbench probably needs one to close the workbench screen and one to leave the workshop. That still needs confirming against the actual back handling. The finished-tutorial test then has room for the shop route.

The shop route needs support code elsewhere, not just taps. GuiMenuHub hides m_ShopButton on activation and shows it only in OnVisible. A menu that is already shown when it activates never gets OnVisible, so the store button stays hidden and cannot be tapped. It should take the menu's current visibility instead. The scene builder places every control in a grid cell, and list items would land anywhere. I need lists to get their own columns and their items a fixed size, so a model tile sits somewhere a tap can reach. The bottom hub buttons also need positions and wiring so that button_Store opens Screen_ShopStart. A model tile shows a loading image until its box art arrives. PageData then swaps the material texture, but the list never refills. It has to invalidate the scroller so the item is rebuilt with the art.

The test should tap button_Store, then button_models, and run 30 frames so the box art can load. It then taps the first model tile's Box/Button. It should check three things: Popup_ProductStandard is on top, Hub.Instance.mode is Shop, and ErrorCount is still zero.